In the order entry view, pressing F1 or F3 with a price box that is not a valid number crashes the submit path instead of rejecting the order. Pasting a bad price shows the warning but may still let the clipboard text into the box. The user should get the "请输入正确的价格" message and no order should go out.

The F1/F3 handler focuses btnSubmit and fills vm.OperateParam, and for Price it uses Convert.ToDouble(this.txtPrice.Text). The comment above it admits that a non-numeric text makes Convert throw. Any stray text in the price box therefore raises an unhandled exception on the key path. I'll parse with double.TryParse before touching OperateParam. On failure I show the same "请输入正确的价格" message the paste handler already uses and return early, so nothing is half-filled and ExecuteOperate never runs. On success I reuse the parsed value rather than converting twice, and I update the comment to say that bad text now rejects the order. Volume still goes through Convert.ToInt32(txtAmount.Value), which I leave alone.

In the paste handler, the bad-price branch sets e1.Handled but that probably doesn't stop the paste command itself. I'll add e1.CancelCommand() so the raw text is never inserted. The sibling view gets the same paste fix. A test should press F3 with text such as "abc" and check that the message appears, there is no exception, and the operation is not executed. It should also check that a valid price like "10.5" reaches OperateParam.Price.